The player-perk drone spawn in DroneController no longer matches the object pool manager's current calls for fetching and generating instances, whose parameters have changed. Spawning should build again and still place the drone at the requested position with the prefab's own rotation and scale, with or without a pooled instance available.

Today SpawnPlayerPerkDrone asks ObjectPoolManager.GetObjectInstance for the drone prefab by name, passing pos, rot and scale as named arguments. If that returns null, it falls back to GenerateObjectInstanceAsync with the same arguments. The pool manager's methods now take an extra argument right after the name, call the rotation parameter rotation instead of rot, and the async one takes one more argument after scale. So the old calls no longer line up. I'll pass null for the new second argument and for the trailing one, and rename rot to rotation. That keeps the behaviour the drone had before: probably no parent and no completion callback. I could instead add overloads in the pool manager that keep the old shape, but that would leave two ways to make the same call.

One thing to watch is the positional null after the named scale argument. C# only accepts that when the named arguments sit in their declared positions, so the order pos, rotation, scale has to match the declaration. Other callers of these two pool methods probably need the same update, which still needs a look. A test should check that a drone spawns at pos with the prefab's rotation and localScale, both when an instance comes from the pool and when the async path runs.